TfrmSATCancelarUltimaVenda, like the other forms in the project, has no class reference that the program start and the dispatcher can hand to CreateForm. Without one, that form cannot be created the same way as the rest. Every form should expose such a reference so creation works uniformly.

Today TfrmSATCancelarUltimaVenda is a partial class deriving from Elrevia.Vcl.TForm. It declares its component fields, such as imgLogomarca and lblConectando, but has no class-reference object. The start code and the dispatcher need one to pass to CreateForm, probably because they take a metaclass value rather than a bare System.Type. The framework's base for such references is the nested type TForm.__n5b1e0a34e8ae09a62a0eb5a3. Its name is unclear, but its constructor takes the type handle of the concrete form.

I'll nest a sealed class inside the form that derives from that base and passes typeof(TfrmSATCancelarUltimaVenda).TypeHandle. It gets a static readonly Instance so callers share one reference instead of building new ones. Nesting it in the form keeps each reference next to its form. The same addition goes into every other form: TfrmVisualizador, TfrmImporta, TfrmSenhaADM, TfrmValidador, and the rest. The CreateForm call sites still need a check to confirm they use these instances. A test should confirm that Instance resolves to the correct form type and that CreateForm produces a TfrmSATCancelarUltimaVenda.